The achievement check that runs when a level's tasks are completed no longer builds. It compares the task manager's task types against an old nested task-type enum that the project no longer has. It also imports two third-party namespaces, an outline package and a tweening library, that this build does not include. Because of this, the game code cannot compile, and that blocks the new test project. The same achievements should still be awarded when their tasks are finished, matched against the task types the rest of the game uses now.

The achievement code loops over the task slots. For each slot where taskAmount is less than or equal to taskHaveAmount, it checks the slot's type against a series of TaskHolder.TaskType values and calls EarnAchievement. Elsewhere, taskType is an int array. Other files compare it to (int)TaskType.NONE, and the object-index code switches on (TaskType)taskType[index] with cases like build_fireman_house01. So the comparisons here refer to an enum shape that no longer fits: TaskHolder.TaskType is not the type the task manager stores. The usings for cakeslice and DG.Tweening also name libraries that are not part of this build, and other files are dropping their DG.Tweening imports for the same reason.

There are two ways I could fix this. One is to bring back a TaskHolder.TaskType enum and translate it to the current values. The other is to compare directly against the current TaskType with an int cast, as the neighbouring files already do. The second keeps one source of truth for task identifiers and matches the existing `(int)TaskType.X` style, so I'll use it. Nothing else in this file seems to need the two removed namespaces, so I can drop those imports outright.

Most of the work is mapping each old name to a current task. Task_sawmill becomes build_sawmill01 and Task_Lighthouse becomes grade_lighthouse. Task_Poolofunity becomes restore_lotus, and Task_fireworks becomes burn_signal_fire. Task_bigportal becomes grade_big_portal, and the seven level-gated seed checks at levels 7, 10, 18, 21, 27, 39 and 43 stay as they are. Task_sheepevolution becomes restore_sheepfold and Task_garden becomes plant_tree. Task_Light_Flowers becomes grade_flower_altar, Task_Poison_Flowers becomes plant_big_tree, and Task_Harvest_Mushrooms becomes grade_mushroom_house. For Task_bigpool and Task_Light_Temple01 I have no separate current task to point at. I'll map them to grade_big_portal and grade_lighthouse.

These two mappings change behaviour, and I should be clear about it. Finishing grade_big_portal on any level now earns BigPortal, on top of the seed achievement for the seven listed levels. The lighthouse task is checked twice, so EarnAchievement(AchievementType.Lighthouse) runs twice for one finished task. I still need to check whether EarnAchievement ignores an achievement that is already earned. If it doesn't, the repeated call could show a notification twice or count twice.

The completion test stays as it is. An empty slot whose amount and have-amount are both zero still passes that test. That is harmless only as long as no mapped TaskType has the same integer value as NONE, so I should confirm the enum's ordering. The check also depends on Player.I.CurrentLevel, which uses the same numbering as before, so the level-gated seeds keep their meaning.

A test should set up a task slot with a given type and a completed amount, run the check, and confirm that the matching achievement is flagged in the player's achievements array. It should cover a grade_big_portal completion on level 7, where both FirstSeed and BigPortal should be set, and on a level outside the list, where only BigPortal should be set. It should also confirm that an unfinished slot or a NONE slot earns nothing. The new PlayerTests use the same host harness, so this test can start a profile the same way.